Save versioning from 1.00.00 mishandles a player who holds the Kagawa hanko and has passed the focus test lesson. When the save already lists earned badges, the migration wipes them and keeps only the focus test badge. When there is no conjugation save yet, the Kagawa master lesson forms are not written to it. Upgrading such a save should keep every existing badge, add the focus test badge, and unlock the master lesson's forms. The aim is that players keep their progress across the update.

When the focus test lesson is complete, the migration loads or creates a BadgesSavedDataSerializable. It then sets B to a new array that holds only the focus test badge with value 1. The comment on that line says outright that earlier badges are not kept, which means a player loses badges such as "quests". I want to copy B into a list, treating a null B as empty, and remove any entry whose key matches the focus test badge. I then add the badge with value 1 and write the list back. I remove a matching entry before adding rather than skipping the add when it exists, so the badge never appears twice and always ends up with value 1. Earlier badges keep their order, which a test can check.

In the Kagawa master lesson step, conjugationSaveData can be null when no conjugation save exists. Its V is only read inside a null guard, but the loop over _kagawaMasterLesson.Forms probably writes into it afterwards. I will create an empty SerializableConjugationSaveData before that loop, so a first-time conjugation save still gets the master forms.

The test extends the 1.00.00 scenario in one new slot. It sets the master lesson's _forms to a single form keyed "masterForm" and writes the Kagawa hanko and the "focusTestBeforeLesson" lesson. It writes empty feature data, writes no conjugation data, and writes one existing badge ("quests", 2). After VersioningCheck it should find exactly ["masterForm"] in the conjugation data and badges equal to [("quests", 2), ("focusTestBadge", 1)], in that order.